Text fields read from MC4 records come back padded with trailing NUL characters. Each fixed-width text block is decoded in full, so short values such as the dummy string, the current file name and the connected device ID and comms fields end with a run of '\0' characters. That breaks equality checks, display and anything that compares these values with ordinary strings. The decoded strings should contain only the real text. The zero padding at the end of each field should be dropped, and record parsing and field offsets should stay as they are.

Right now, for every fixed-width text field, the parser copies the whole byte block into its buffer, such as Dummy_string_bytes, CurrentFileName_bytes, ConnectedDeviceID_bytes or ConnectedDeviceComms_bytes, and passes all of it to Encoding.UTF8.GetString. Unused bytes in these blocks are zero, and GetString turns each zero byte into '\0', so the string keeps the padding. The comment above the dummy string even says so. Advancing the index is a separate step, `inx += X_bytes.Length`, which is why offsets such as 61, 316 and 416 do not depend on what the text contains.

The simplest fix is to call TrimEnd('\0') on the decoded string. I could instead search for the first zero byte and decode only up to it. That would also cut off anything after an embedded NUL, and it would differ from how the sibling record classes should handle the same issue, with the same TrimEnd pattern. TrimEnd removes only trailing NULs, so an embedded zero followed by more text stays in the string. That matches the "zero bytes after the text" wording I'm putting in the comment. Because the offset still advances by the buffer length, the field layout is untouched. A field that is all zeros becomes an empty string, not null.

The same decode pattern appears in the other record classes, and they should get the same fix, along with their doc comments. Those comments currently say trailing NULs are kept. The write side needs a look too. Where the copy length is based on string.Length, it should use the UTF-8 byte count so that multi-byte text round-trips correctly. Tests should check three things: a padded field decodes to just the text, an all-zero field gives an empty string, and later fields still read from their expected offsets.